Two problems show up with bosses and continues. First, a boss made of several hittable parts gets pulled apart when enemy-follow is on: each part homes in on the player by itself, so the parts drift away from where they sit on the boss body. Second, continuing after a stage is already won spawns a fresh wave into a finished game. A boss should move as one body, and a continue after a win should spawn nothing.

MoveEnemies walks enemyTargets and moves each entry's own transform toward the player. For a boss, the targets are probably child parts such as "Core", so each part slides separately and its local position drifts off its place on the boss. The fix is to move the root transform instead. I track roots already moved this frame in a HashSet, so a boss with several parts still takes only one step per frame. The crash check has to stay per part, using the part's own world position, because the part is what hits the player. For an ordinary enemy the root is likely its own transform, so its behaviour stays the same. The test turns follow back on briefly and asserts that Core keeps a localPosition of (-12,0,0).

For the continue path, the code near the stage setup calls SpawnWave unconditionally. I guard that call with !won so nothing respawns after a victory. The new test continues after clearing the stage, then checks that there are no enemies and that didPlayerWon is still true.